In the workshop service order tests (TallerTests), the steps "refresh the order list, then make order PT-1 the current row" are written out by hand in four places: once in the helper that opens the orders form and three more times in the long test, before posting, unposting and printing. Each copy repeats the same grid lookup with string literals for the column and the order number. That makes the test hard to read, and any change to how PT-1 is found has to be made in four places. The step should be written once and reused, and the test's behaviour should not change.

Right now `Pedidos()` opens the form from the menu, clicks `CmdRefrescar`, finds the row whose `ColPedido` cell is "PT-1", takes its `Index` and sets `CurrentCell` through `Rows(fila)`. Later in the same test the status filter `CboEstatusConsulta` changes to "ACTUALIZAD" or "CAPTURA", or an action alters the list, and the sequence comes back inline three more times. Those copies use a shorter form that reads `.Cells("ColPedido")` straight off the matched row, without the index step. The four copies do the same thing but are written in two different ways, which is the problem.

I'll pull the sequence into one private shared Sub that takes the form. It clicks refresh and then sets `GridPedidos.CurrentCell` to the PT-1 row's `ColPedido` cell, using the direct form. Going through `Index` adds nothing here, because `CurrentCell` only needs the cell. `Pedidos()` then calls this Sub before returning the form, and each inline copy becomes one call. A Sub fits better than a Function. The callers already hold the form, and they only need the side effect of a fresh list with PT-1 selected. Returning the form, as `Pedidos()` does, would just invite chaining that none of the call sites need. I'll keep the literals "PT-1" and "ColPedido" inside the Sub rather than adding a parameter, since every caller targets the seeded order. A short doc comment will say that it leaves the list refreshed with the seed's order PT-1 current.

Order matters at each call site. Where the status filter changes, the refresh has to happen after `CboEstatusConsulta.Text` is set, so that PT-1 is found under the new filter. Calling the Sub after that assignment keeps this exactly as it is now. If PT-1 is missing after a refresh, `First` still throws, as it does today. That is the right failure for a test. The `Programa.Responde` queues and the `AlMostrar` hook are set after the selection, as they are now, so dialog handling is not affected.

No other file should need to change for this. The check is simply that the existing test still passes: post moves `Estatus()` to "ACTUALIZAD", unpost with the supervisor goes through, and printing marks the order and shows its lines. Any extra assertion would only repeat what those steps already prove.